Language resources and shared application helpers now live in the Penguin assembly, not the old Cytara locations. The chart control still points at the old Cytara language namespace, so it no longer builds. It needs to compile against the new location and load the same localized strings as before.

Right now the chart control imports Cytara.Languages and builds its ResourceManager from typeof(Languages.HRSFX032002). That partial name works only because the control sits inside the Cytara namespace tree, so Languages resolves to Cytara.Languages. Once the resource classes move to Penguin.Languages, that reference breaks. I am changing the using to Penguin.Languages and naming the type simply as HRSFX032002. Keeping a Languages. prefix would risk it still resolving against the Cytara tree, or being ambiguous. The resource base name has to match the new type, or the lookups for the Ichimoku labels such as the chikou span text will quietly fall back or throw.

I am also adding a ThemeSetting alias for Penguin.AppCode.ThemeManager. Colour and font lookups in this file can then target the moved theme manager, and I don't have to spell out the full namespace as other controls did. Every other Cytara.Languages and AppCode.ThemeManager reference in the file still needs a check. A useful test: build the control, switch languages, and confirm the labels still resolve.